The creature dump and the prefab dump each carry their own copy of the logic that writes a CSV into the dump folder beside the plugin assembly. Have both dumps share one writer, so the location, encoding and header handling stay identical and cannot drift apart.

Right now CreatureDumper builds the path itself. It takes the directory of Assembly.GetExecutingAssembly().Location, falls back to "." when that is null, appends "dump", and creates the folder. It then opens a StreamWriter with a BOM-prefixed UTF8Encoding, writes the semicolon header, and writes each sorted row. PrefabDumper does the same thing line for line, differing only in the file name and the header. I'm moving that shared block into an internal static helper on PrefabDumper. It takes the name, the header and the rows, and returns the full path, so each dumper keeps its own logging and its own return tuple.

I'm putting the helper in PrefabDumper rather than in a new class because it is small and already lives there. With the helper in place, CreatureDumper no longer needs System.IO, System.Reflection or System.Text. A test should check that creatures.csv still lands in dump/ beside the assembly, with a BOM, the same header, and the rows in sorted order.